The circle selection drawing code casts the selected object to sdCircle and keeps it in one-letter locals. One drawing routine calls it b and the others call it c. Near-identical routines across the selection classes use different throwaway names for the same thing, which makes them harder to read and compare. The ellipse selection and general selection code have the same problem. I want the local that holds the cast circle to have a descriptive name that is the same in every routine of this file. Drawing behaviour must stay exactly as it is.

Each drawing routine in the circle selection class starts the same way. It casts SelectedObject to QuataFen.Objects.sdCircle with "as", and from then on it calls vqr9ckCQm(arx) through that local, and the two branching routines also read EntityLineType.ByLineType through it. The first routine names it b. The two routines that branch on ByBlock, ByLayer and the fallthrough case name it c. All three hold the same value, and the one-letter names say nothing about it. A reader has to find the cast to learn what b or c is. Comparing this class with the ellipse one is harder still, because that class uses e in one place and f in others for the same role.

The fix is to name the local circle everywhere in this file. The question is whether to also pull the cast into one shared property or helper. That would touch control flow and where the cast happens. It would also spread to the ellipse and general Selection classes, which use the same pattern. I'm keeping this a pure rename so the logic reads the same before and after. Each routine keeps its own cast, and the branches stay in their current order, including the ByLayer and else branches that both call vqr9ckCQm. Folding those redundant branches together is a separate change. I don't want to mix it into a naming cleanup.

There are edge cases to watch. The comment above the first cast already says that a non-circle selection leaves the reference null and drawing fails. The rename keeps that exactly, since "as" still yields null and the first dereference still throws. Each local lives in its own method scope, so using the name circle in all three causes no clash. I still need to check each method for an existing field, parameter or other local called circle that the new local would shadow or collide with. The compiler will flag a clash with another local or a parameter, but a field would just be shadowed silently.

The same rename belongs in the sibling code so the convention holds. In the ellipse selection class, e and f become ellipse. In the general Selection class, the 3D face cast becomes face, the polyhatch cast becomes hatch, and point2 in GetFirstPointWorld becomes point. Those are equally mechanical. Every use of the old name has to be updated, including those inside the pattern branches, so nothing stale is left to fail the build.

No behaviour changes, so no new test is strictly needed. A clean build shows that every reference was renamed. Any existing rendering or selection tests for circles should still pass, covering the ByBlock path with and without PatternStartPoints and PatternEndPoints, the ByLayer path, and the default path. If a test around a non-circle selection exists, it should still see the same failure.